Opening the test top page against a score service that has no scores yet does not behave properly, and the UI tests currently work around this by seeding a score before opening the page. A fresh install or a new service is a normal situation, so the page should simply show a total of 0 and empty score and popularity lists, with no message box. The tests should no longer need a seeded score to open the page, and each test should start from clean score state instead of inheriting values from an earlier test.

Several tests in this class call Holds("HTC Titan", 1) right before OpenTestTop: the full run, back on a GPU test, back on a CPU test, and the ad test. Only one of those tests, the full run that submits the scores, is about scores. The seed only seems to be there so that TestTop opens cleanly, which suggests the page probably trips over an empty reply from the service, either by failing on the parse or by showing an error MessageBox. The page-side fix is in other files. Here I need the test side to stop hiding the problem and to pin the expected behaviour.

I drop the Holds call from those four tests so they open TestTop against an empty service, the way a real first launch would. Then I add a dedicated test, TestTopOnAServiceHoldingNoScoresShowsZeroAndEmptyListsWithoutAMessage. It opens the page and checks that the total text at Texts("root")[11] is "0", that Texts("listBox") and Texts("listBox2") are both empty, and that nothing in said starts with "MessageBox". The message check matters most, because a page that quietly swallowed an exception might still show zero and empty lists while the user sees an error dialog.

Once the seed is gone, leftover state becomes a risk. ScoreVM.Score.Total and the Items collections on ScoreTopVM.ScoreTop and ScoreTopVM.PopularityTop look like static or long-lived view-model state. A test that runs the full suite or submits scores would leave them filled, and the next test would then see a non-zero total or non-empty lists for reasons that have nothing to do with the service. So in Dispose I reset Total to 0 and give both top lists a fresh empty List<ScoreTop>. That sits next to the existing clearing of ScoreTop.ItemsJson, the settings keys and MyPhoneScore.Scores. ScoreTop is a model type, so the file needs MyPhone.Model imported.

Resetting in Dispose rather than in each test keeps the tests independent of order, whatever order xUnit chooses. I still need to confirm that Items accepts a plain List and that assigning it raises whatever notification the bindings rely on. I also need to check that no other test depends on Holds having been called implicitly, for example a submit test that expects an existing entry. Tests that really need data should keep calling Holds explicitly.